The printing-related files in the PV Core project have collected `using` directives for namespaces they no longer reference. Examples are `Lanlavik.PV.Common.Internal` and `Lanlavik.PV.Core.Internal` in this file. They clutter the headers, hide real dependencies and trigger unused-using warnings. Remove them without changing behaviour.

This file's header imports `Lanlavik.PV.Common.Internal` and `Lanlavik.PV.Core.Internal`. I believe nothing in the file resolves a type or extension method through either namespace. Other namespaces such as `Lanlavik.PV.Common.Third`, `Printing.WorkPlan` and `Core.Printing.ActionSelection` appear to be in real use, so they stay. The same kind of stale imports runs through the sibling printing forms and view models, so I'm cleaning them in one sweep rather than file by file.

The risk with deleting usings in C# is extension methods and attribute types. The IDE sometimes misses these, and dropping a namespace then breaks compilation only at build time. So I'll rebuild the whole solution after trimming, not trust greyed-out hints alone. XAML code-behind is not a concern here: a `using` that looks unused in the .cs file is never needed by the generated partial class, which carries its own directives. No behavioural test applies here. A clean build with no new errors is the check, plus the existing test suite passing unchanged.